Across the SybeNia data-access classes, the local variable holding the ciphertext is spelled "EncyrptedText". The spelling is wrong, and the capitalisation breaks the camelCase convention for locals. Because the misspelling is copied into every read and insert path, searching for "encrypted" misses these spots. The name should be corrected everywhere it appears, with no change in behaviour, so the code reads cleanly and is easy to search.

In this file the lookup method runs a SELECT on the upper-cased user ID and stores the ExecuteScalar result in an object named EncyrptedText. If that result is not null, it decrypts it with WelvolioSecurity.DecryptString and Keys. The insert path also puts the output of EncryptString in a string with the same name and passes it as the Data parameter value before FixNTextParameter runs. The name is misspelled and starts with a capital letter, which is unusual for a local. The same pattern appears in the sibling repositories: the partner profile, the synchronization data, the partner lookup, and the class that encrypts with null keys. So I want to fix all of them in one pass and not leave a mix of spellings.

I am renaming each occurrence to encryptedText. These are method-scoped locals, so nothing outside the methods can depend on the name, and no public signature, SQL text, or column is affected. I also need to rename the reference in the Size assignment in the partner-profile insert, or it will not compile. I am leaving the other PascalCase locals, such as Sql, alone to keep the change small. Since this is purely a rename, a clean build and the existing round-trip tests, where insert then read returns the same plaintext, should be enough to confirm nothing moved.